The column rebar drawing code no longer builds against the current shared RCAD and reinforcement libraries. Those libraries have renamed many of the members this code calls: the database store, the entity draw calls, the area object queries, the element table tools, the progress and info texts, and the members of the reinforcement result. The column drawing needs to work with the new library surface and keep producing the same output as today: the same section and view, distributions, dimensions, descriptions, table, title and element, with the same progress reporting. Until then the column extension cannot be built or shipped.

Today the drawing code sets the unit and mass unit through `system.Database.DynamicInfo()` and registers bar parameters there. It draws every entity with `Draw()`, gets area contents with `system.Trash.GetLayerObjects(...)`, and makes element names and elements through `system.Tool.TableTool`. Progress texts come from method calls such as `RCADTXT.ProgressSection()`. The reinforcement result is read as `Bars`, `Dowels`, `Stirrups` and `StirrupZones`, with stirrup outline points in `WeightCount`. The libraries now expose these under other names, so each call has to move to its counterpart. The drawing logic itself stays as it is.

The store becomes `GetStore()`, with `Unit`, `MassUnit` and `SetBarList`. Area queries become `GetIdArrayOfArea`, and `GetAllObjects` becomes `GetAllIds`. The element tools now live on `system.Tool.engine`: `MakeUniqueName` and `MakeUniqueNameWithSuffix` for naming, `CreateNamedElement`, `WriteTableData`, `CreateGroupFromElements` and `AddMembers`. The last two take the places of drawing the element descriptions and deleting the simple objects. I still need to confirm they keep that meaning, because the comment above them still says "Delete simple objects". The reinforcement members map as follows: `BarShapes` for the top bars, `LapBarShapes` for the dowels, `StirrupCurves` for the stirrups, `StirrupLayouts` for the zones, and `OuterPoints` for the outline. `LearningRate`, `StepCount` and the forward and backward buffers keep their names; what those names mean is unclear, but they are used only as cover, bar type and hook angles. Some of these types now sit in other namespaces, so I need `BarFactories`, `DrawingServices` and `ReinforcementResults` imported.

The drawing call does not rename the same way for every type. Single entities such as the section, axis, level, pull bars, stirrups, bars, distributions and table use `DrawEntity()`. The view, the dimensions and the title text use `DrawEntities()`. I have to pick the right one per type rather than rename everything alike. `level.Draw()` returned a `long` id that is used to shift the level symbol, so `DrawEntity()` must return that id too.

The progress texts are now properties, and their names describe the steps a little differently. Step 1 becomes `STEPFormwork`, step 5 (bottom bars) becomes `STEPBarDowels`, step 8 becomes `STEPInitDescriptionManager`, step 11 becomes `STEPOnScreenPosition` and step 12 becomes `STEPArrange`. The mapping from numbers 1–14 stays the same, numbers outside that range still report nothing, and the surrounding try/catch stays. The quantity label changes the same way, to `INFObjNumCol`.

Several things must not change in passing. Bar parameters are still registered only outside the element product. The multiplier is still never below 1. Bar diameters are still converted from millimetres while other lengths come from user units. `CreateElement` still returns early when the id is 0, so the caller keeps the plain table. `WriteTableData` still runs only when there is reinforcement. The extension class, the formwork boundary and the add-in loader are moving to the same renamed surface in the same pass, so the whole set should build together.

A test should pin down the following. The project compiles. Each step number from 1 to 14 reports its intended text, and 0 and 15 report nothing. The store receives the caller's unit and mass unit. A rectangular, L-shaped or T-shaped column draws stirrups from the outer points with the expected cover. The level id is valid and shifts the symbol correctly. In element product mode, `CreateElement` yields a unique name and a non-zero id, and the drawing objects are attached to the element.